The framing extensions code has piled up using directives that nothing references any more, in this compound-layer parts file and in many others. The merge-mode enum also sits under a form's Model namespace, though it describes part behaviour. Tidy this up so the dependencies read true and nothing breaks.

This file declares a compound layer together with its parts and the flags for handling them. It still imports Parts.Split.Utilities, Frame.Layers.FrameAssemblies and Utilities.Enums.FrameAssemblies, yet the class no longer seems to use anything from them. I want to drop those three and keep Assembly.CreateUpdate, CreateUpdate.Parts and Parts.Split, which it probably still uses. The same cleanup runs through the split strategies, selection filters, stud split, assembly services and other files.

The merge-mode enum, which says whether split parts are merged back horizontally, vertically or both, moves from Forms.PartConfiguration.Model into Classes.Parts.Merge, because the domain code should not depend on a UI model namespace. The form's model file then needs a using for the new namespace, and any other file that refers to the enum needs one too. I still need to check those, including any XML serialization that might rely on the type's full name. The build is the real test. The project must compile with no missing-type errors, and saved part configurations should still load with the same merge mode.